In the score-sharing handler, two local variables have names that don't say what they hold. `decide_unit_enemy` is a boolean that is true when a unit is picked. `text2` holds a random cheer phrase that is passed to the share call. The names should describe their meaning so the code is easier to read. Behaviour must not change. The same naming cleanup is happening in other scripts.

In the share-index helper, `decide_unit_enemy` holds whether an even number from `random_not_duplicate(1, 10)` came up. When it is true, the method returns a unit index, bounded by `Master.UnitData.listUnitData.Count - 1`. The name suggests two outcomes without saying which one `true` means. Calling it `is_unit` makes the branch read naturally. In the share handler, `text2` is filled by a switch on `helper.random(1, 4)` with one of `great_()`, `well_done()`, `good_job()` or `well_played()`, the last three with "!" appended. It is then passed as the first argument to `game_controller.instance().share`. Calling it `cheer` says what it is. The existing comment about odd results being slightly more likely stays as it is. I also leave the logic alone, because this is only a rename.

Both variables are local, so renaming them touches only their declarations, their uses, the `print` call, and the share call. Nothing outside the method depends on these names. I'm not changing values, the random calls, or the argument order. A test for this only needs to confirm that the file compiles and that sharing still sends the same kind of cheer phrase and index as before. The other scripts are getting the same kind of local renames, so I keep to snake_case to match them.